Several parts of the customer dashboard (Gateway) behave wrongly. The payment-method users tile checks its two rights the wrong way round. On the locations list, the Service and Sales links follow each other's permission bits. The equipment, meter and service-call shortcuts land on pages that ignore the equipment they were meant to open. After saving meter readings, the thank-you page does not show its message. Each tile and shortcut should respect the right permission and open the intended record, and the confirmation should render, so customers see and reach only what they are allowed to.

The payment-method tile returns nothing unless the user has ManageUsers while a CC vault provider is set, or has acctmgmt on its own. That pairing is backwards. Account management is the right that should go with the vault check, and ManageUsers should grant the tile by itself. I will swap the two feature constants and keep the overall shape of the condition. Dropping the vault requirement would widen access, so I am not doing that. In the location loop, ServiceRight reads bit 2 of locRightsWebFeatures and SalesRight reads bit 4. The equipment right is always true, and the meter right (bit 8 plus IsMetered) looks correct. The web-feature mask probably defines service as 4 and sales as 2, and I should confirm that against where the mask is built before swapping.

The redirect switch passes route values that the target actions probably do not bind. EquipmentView likely takes id. Meters likely takes a search Text and a Mode, so the meter case should search by equipment number with EquipmentMeterListMode.Search instead of passing EquipmentNumber and a zero EquipmentID. ServiceCallAdd likely takes eqID. I still need to check those action signatures. The sales case passes EquipmentID, and I will leave it as it is unless SalesOrder turns out to bind differently.

The ThankYou problem comes from overload resolution. View("ThankYou", thankYouMsg) with a string second argument binds to View(viewName, masterName). The message is treated as a master page name and the model is null. Casting it to object selects the (viewName, model) overload. It is tempting to wrap the message in a model class, but that would mean editing the view as well. The cast fixes it where it happens.

Tests should sign in a user with chosen rights and check four things. The payment tile should appear for ManageUsers alone, and for acctmgmt only when a vault provider is configured. On the locations list, the service and sales flags should follow bits 4 and 2. Each redirect's Location should carry id, Text with Mode, or eqID. The meter-reading thank-you page should contain METER_READINGS_SAVED.